The COM interop declaration of `IGraphicsBuilder` uses bare numbers for its type-library attributes: 4160 on the interface and 64 on each hidden `_Reserved15`–`_Reserved30` member. Readers cannot tell what those numbers mean without looking them up, and the comments repeat the raw number. The comment on the reserved block also gives a reason for keeping them that does not fit members at the end of the interface. The declarations should say plainly which flags apply and the comments should explain them correctly. The emitted metadata and the vtable layout must stay exactly as they are.

Right now `IGraphicsBuilder` carries `TypeLibType((short)4160)`. Each reserved member from `_Reserved15` through `_Reserved30` carries `TypeLibFunc((short)64)`. The values are correct, but they are opaque. 4160 is 0x1040, which is `TypeLibTypeFlags.FDual` (0x40) combined with `FDispatchable` (0x1000). The 64 on the methods is `TypeLibFuncFlags.FHidden`. The doc comment spells this out as "TypeLibFunc 64", so anyone reading it still has to map numbers to meanings in their head. That is the whole problem: clarity, with no change in behaviour.

Both attribute types have constructors that take the enum, so I can write the flags directly. For the interface that means `TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable`, and for each reserved member it means `TypeLibFuncFlags.FHidden`. The enum values equal the old shorts, so the `Value` each attribute reports should be the same. I don't want a named constant in the file or a shared helper. The framework enums are already the names everyone recognises, and another layer would only hide them again. I also leave `DispId`, `MethodImpl`, the member order and the names alone. The header comment warns that inserting, removing or reordering a member shifts every later slot, so the order has to stay exactly as it is.

The comment above `_Reserved15` needs rewording, not just renumbering. It says the reserved members must stay in place "so earlier members keep their positions". Here they are the last members of the interface, and removing a trailing slot does not move anything before it. The real constraint is that the vtable must match what the server declares. Slots the server exposes have to exist in our declaration, and anything added after them would otherwise land in the wrong place. I'll say they stay in place as the server declares them, and name the flag as `TypeLibFuncFlags.FHidden`.

There is a second declaration of the same interface in another file, written with fully qualified `System.Runtime.InteropServices.TypeLibFuncAttribute`. It has the same `((short)(64))` pattern on the same reserved members, and its comment explains "TypeLibFunc 64". It has to get the same treatment so the two copies don't drift. In that copy `PageAppearanceGetEx` follows the reserved block, so its existing warning about later members moving is accurate and should stay. Only the number-to-flag wording changes there. I should also check that copy's interface-level attribute and any other place in the project that still uses these numeric forms.

Edge cases are few. The `|` expression must produce exactly 0x1040 and nothing more; I must not add `FOleAutomation` or `FNonExtensible` by habit. Every reserved member needs the flag, all sixteen from `_Reserved15` to `_Reserved30`, and none may be skipped while editing the block. The `FHidden` name exists on both `TypeLibFuncFlags` (64) and `TypeLibTypeFlags` (16), so I need to use the `Func` enum on methods to match the attribute type. Without that the code will not compile.

A test should use reflection on `IGraphicsBuilder`. It should check that its `TypeLibTypeAttribute.Value` equals `FDual | FDispatchable`, which is 4160, and that each `_Reserved15`–`_Reserved30` method has a `TypeLibFuncAttribute` whose value is exactly `FHidden`. It should also check that the declared method order and DispIds, 1610744031 through 1610744046, stay unchanged. That makes sure a future readability edit cannot quietly shift the vtable. The same assertions should run against the other declaration.